The model-builder extension class that applies entity type configurations from an assembly has names that mislead readers. The class is just called `Ext`, which says nothing about what it extends. The `ModelBuilder` parameter is `Builder`, capitalised against normal C# parameter style. A local flag is named as if it covered only public parameterless constructors, although the lookup also accepts non-public ones and a comment has to say "despite the name". The names should describe what the code really does, with no change in behaviour. This is part of a wider naming and readability tidy-up.

Today `ApplyConfigurationsFromAssemblyExt` sits on a static class named `Ext`. It takes `this ModelBuilder Builder`, an assembly and an optional predicate. For each constructible type, ordered by full name, it checks for a parameterless constructor using `BindingFlags.Public | BindingFlags.NonPublic | BindingFlags.Instance`. It consults the predicate only when such a constructor exists. It then instantiates the type with `nonPublic: true` for each matching configuration interface, invokes the generic apply method on the builder, and logs a warning if nothing was applied. The logic is fine. The problem is only the names: `hasPublicParameterlessConstructor` contradicts its own binding flags, and the existing comment is an apology for that.

One fix the code seems to invite is to drop `NonPublic` so the flag matches its name. I reject that because it changes behaviour. Configurations with private or internal parameterless constructors would silently stop being applied, and the later `Activator.CreateInstance(type, nonPublic: true)` is clearly meant to support them. So I rename the flag to `hasParameterlessConstructor` and reword the comment to state plainly that non-public constructors count. I rename `Builder` to `modelBuilder`, the usual name for this parameter in EF Core, and `Ext` to `ModelBuilderExtension`. Every use of the parameter changes with it: the `Invoke` target and the return value.

There are edge cases on the public surface. Callers who use extension-method syntax are unaffected. Any caller that invokes the method statically through `Ext.` or passes the argument by name as `Builder:` will stop compiling, so I still need to search the solution for those forms. The summary comment and the `RequiresUnreferencedCode` attribute stay as they are. Alongside this I am doing matching small cleanups elsewhere. I fix the `sqlServerbuilder` lambda parameter casing in the database setup, and I collapse temporaries that are assigned and then returned at once in the account services. None of these change results.

Since nothing should change in behaviour, tests should pin down the existing contract. A configuration class with only a private parameterless constructor is still applied. The predicate is honoured only for instantiable types. A class implementing two configuration interfaces configures both entities. The no-configurations warning still fires for an assembly with none. The method returns the same `ModelBuilder` instance it was given.